The single league scene has three bugs. Its destroy cleanup never runs. A failed best-player request leaves the waiting panel up and blocks any retry. Closing intro panel 2 when intro 4 does not start leaves the queued popups unshown. All three should behave correctly.

The cleanup method is named `onDestroy` in lowercase. Unity only invokes `OnDestroy`, so the work guarded by `GameManager.destroyThis` never runs when the scene object is torn down. I could rename it, but other code may call `onDestroy` directly, so that still needs a look. A small `OnDestroy` that forwards to it is the lower-risk fix. `ResultSingleLeagueBestPlayer` only handles `bSuccess`. On failure, `SetWaiting(false)` is never reached, and `bSingleLeagueBestPlayer_Requestable` is probably left false from when the request was sent, so the user is stuck. I'll add a failure branch that hides the waiting panel and makes the request allowed again, and I'll update the doc comment to match.

When intro panel 2 closes, it calls `Start_Intro4()` and ignores the result. `Start_Intro4` probably returns whether it actually started intro 4. When it didn't, nothing calls `ShowPopups`, so popups are silently skipped. I'll fall back to `ShowPopups()` in that case. Tests should cover three things: a failed result clears waiting and re-enables the request, closing intro 2 without intro 4 shows popups, and destroying the scene runs the cleanup.